The effect should load and show its dialog in the example host and tests, including off Windows. It reads some captions from Windows system libraries, so where those libraries are missing it fails instead of showing readable English captions.

The effect declares P/Invokes for LoadString in user32.dll, and probably GetModuleHandle, to borrow localized captions from system libraries. I infer the current caption code calls these directly; I still need to confirm that across the file. Off Windows, the first such call throws DllNotFoundException, or EntryPointNotFoundException if the entry point is missing. Both derive from TypeLoadException, so one catch handles them. Without a catch, building the dialog fails and the host and tests never get captions.

I'll add one helper that takes a library name, a string ID and English default text. It returns the loaded string only when the module handle is non-zero and LoadString returns a positive length into a 1024-character buffer. Otherwise it returns the default. This also covers Windows cases where the module isn't loaded or the ID doesn't exist. A per-call-site check would duplicate this logic. Every caption lookup must then go through the helper. Tests should pin that the dialog captions, such as "Invert calculation" and "Nearest neighbor sampling", come out as the English defaults.